ContainsInPolygon, used for corner-radius rectangle erasing, skips the edge that closes the polygon from the first vertex back to the last. A point outside that edge can still be reported inside, so erasing can reach beyond the shape. The test should cover every edge.

ContainsInPolygon walks i from 1 and pairs each vertex with the one before it, so for n vertices it tests only n−1 edges. The edge between polygon[0] and polygon[Length-1] is never checked. A point that sits on the outer side of that edge only, yet inside all the others, passes as contained. The doc comment even states this gap. For a convex test this is simply wrong, since every edge bounds the shape.

The smallest fix is to start the loop at 0 and, when i is 0, pair it with the last vertex. That uses the same previous-vertex direction as the other edges, so the sign rule in DoCrossProduct (positive means outside, zero counts as inside) stays the same. An empty array still returns true. A single vertex now compares the point with itself, which probably yields zero and keeps true, matching the comment. I'll update the doc comment. A test should place a point beyond only the closing edge of a convex polygon and expect false.